Under Mono, parts of the task row misbehave. Clicking a task's name box does not put it into edit mode, so the name cannot be renamed. Starting a task with the break tip turned off also fails. The app should behave the same on Mono as it does on .NET: clicking the name makes it editable, and tasks start whether or not break tips are enabled.

Right now the designer wires tslTaskName.Click to tslTaskName_Click. On Mono, clicking inside the hosted text box does not raise the ToolStripTextBox item's Click, so the handler never runs and the name box stays ReadOnly. I'll subscribe to the inner TextBox's Click instead. The sender then becomes the TextBox, not the ToolStripTextBox, so the "sender as ToolStripTextBox" cast would give null. The handler should use this.tslTaskName directly. A test can invoke OnClick on name.TextBox, assert that ReadOnly is false, then check that Enter saves a non-empty name and that an empty name leaves the saved name unchanged.

The start routine sets _break_timer.Enabled and calls _break_timer.Start() unconditionally. According to the comment I'm adding, the break timer only exists when BreakTip is on, so with BreakTip off this dereferences null. I'll enable and start only _counting_timer, and start _break_timer only when it is not null. The time-up test should turn BreakTip off so that this path is exercised.